The string functions that accept an optional third "ignore case" argument treat it backwards: passing a non-zero value gives a case-sensitive comparison, and passing zero ignores case. Non-zero should mean ignore case. Separately, the "only different" range function can mishandle the first point of a range.

In two functions, the third argument is read at xBegin. It is then turned into a case mode with CurrentDouble == 0.0. One sets bIgnoreCase and the other picks CurrentCultureIgnoreCase. So a true value turns case sensitivity on. That inverts the usual convention and contradicts the name bIgnoreCase. Left out, the argument falls back to false or CurrentCulture, which is case-sensitive. I keep that default. I only flip both comparisons to != 0.0, so any non-zero value, negative ones included, means ignore case. Both spots need the same fix so the functions stay consistent.

The third spot resets state before a range walk. It sets prevX = 0 and prevVal = null. If the code compares the current x with prevX to see whether it has moved, then a range starting at x = 0 looks like it has already been visited. Using -1 as the "nothing yet" marker avoids that, assuming x values are never negative, which I still need to check.

Tests should cover: no third argument, which is case-sensitive; 0, which is case-sensitive; 1, which ignores case; and a range that begins at x = 0 with bOnlyDifferent set.